The primitive-group interface only exposes the position list, so code that draws or exports a mesh cannot get at the normals, UVs, colours, skinning data, indices, primitive type or vertex and index counts through it. Every vertex list and the primitive group's header values should be reachable through the interface.

Right now IOldPrimGroupChunk has a single member, GetPositionList. A renderer working against the interface can place vertices but has no route to normals, UV sets, colours, matrix indices, weights, the matrix palette or the index list. It also can't see the primitive type, vertex type or the vertex and index counts. I'm adding read-only properties for those header values and one getter for each list. Absent lists other than the UV sets come back as Nothing, and the doc comment should say so. GetUVLists returns an array because a group can hold several UV sets, probably ordered by channel. GetIndexList returns a plain Chunk with a documented promise that it implements IIndexListChunk. That keeps the interface open to other index-bearing chunk types instead of tying it to one concrete class.

Implementers have to change with it. OldPrimGroupChunk needs to map each member, and a VertexType of None should fall back to the type its lists describe. Tests should check that a mesh with a primitive group round-trips and that each getter finds its list, including when a list is missing.